Several parts of the middleware call members of the Business layer's GlobalHelper that it does not offer, so the project does not build. The callers include the window that saves the Alipay settings, the cloud pay screen, LeShua refunds, the mobile pay card-flow queries and the price upload. Each expects the helper to supply the same things: numbered system options converted to a type, a notice that the Alipay settings changed, product names and settings, the refund gateway path, named SQL texts, and readers on one shared connection. The helper should supply all of these, so the callers compile and read their settings the way they already expect to.

Today the helper reads system options through GetSysOptionValue and exposes a few of them as named properties, such as Robot_Name. It also runs SQL text or stored procedures and fills DataSets over its connection. Its callers expect more than that. They use a typed read of an option by number, a call that reloads the Alipay settings, a product-settings object, a refund config with a NatPath, a string indexer for SQL texts, a handler that keeps one connection for several readers, and a row query for a named setting. None of these exist, so the build fails at each call site.

I build on what the class already has. GetWebSettings<T> turns the number into a string key, reads it through GetSysOptionValue with a null default, and returns the caller's default when the value is null or empty. Otherwise it runs Convert.ChangeType. A stored value that cannot be converted will throw, and I leave that to the caller rather than hide it. The indexer is also a plain GetSysOptionValue with "" as its default, because the card-flow queries append their own conditions to the text.

The Alipay reload is the part that needs some thought. The class keeps no copy of those settings, so I cannot reload anything inside it. LoadAlipaySetting therefore raises a static AlipaySettingChanged event, and whatever code holds the settings in memory can subscribe and read them again. If nothing subscribes, the call does nothing, which is correct. ProductSettings and RTConfig are small classes fed from appSettings and from the product list. GetProductDesc looks up the product by ProductType through ProductUtility.GetAllProducts and returns "" when none matches. GetProductConfig returns the appSettings value for the key, or the caller's default. NatPath becomes "" when its key is unset, so the refund code never receives null.

For the shared connection I add ConnectionHandler, which implements the IDataExecutor interface from Tiger.Utility.NetDbOperator. It wraps the connection that GetConnection returns. NewConnection opens it only when it is closed, and Dispose disposes it, so one handler in a using block can serve several readers. GetReader passes handler.Connection on to OpenReader together with the parameters. I still need to check whether OpenReader opens a closed connection itself, or whether callers must call NewConnection first. EnumerableRowCollection is the awkward case. Its caller, TigerEleHelper.UploadPrice, does not show which table it reads. So the method throws NotSupportedException with its own name, and the caller catches it, rather than returning rows I would have to guess at.

Other changes come with this. The file needs usings for System.Configuration, System.Linq, Tiger.Utility.NetDbOperator and Tiger.Utility.Product. The project probably needs a reference to the System.Configuration assembly. The IDataExecutor interface has to exist in Tiger.Utility.NetDbOperator. Each call site should be compiled against these signatures to confirm they match what it expects.

Tests should cover these behaviours:
- GetWebSettings returns the default for an unset or empty option and converts a stored value to int and to string.
- LoadAlipaySetting raises AlipaySettingChanged once per call, with the helper as sender, and is a no-op when there are no subscribers.
- The indexer returns "" for an unknown name.
- _RTConfig.NatPath is "" when the appSetting is missing.
- GetProductDesc returns "" for a product type that is not in the list.
- ConnectionHandler opens its connection once across repeated NewConnection calls and disposes it with the handler.
- EnumerableRowCollection throws NotSupportedException naming itself.